The sound fade on an Element is set up in two places that can drift apart. The coroutine delay uses a field for the number of fade steps, but the volume increment divides by a separate literal 5. Changing the step count would then make the fade take more or fewer steps, or overshoot. The fade should follow one step count, and the field name should say what it means.

Today the fade runs as a chain of coroutines. waitForFadeIn and waitForFadeOut wait soundFadeTime/soundfadeTimes seconds and then call fadeIn or fadeOut. Each call moves audio.volume by audioStartVolume/5.0f and starts the next wait. The step count only lines up because the field happens to be 5.0f and the literal is also 5.0f. If someone edits the field alone, the delay per step changes but the volume step does not, so the total fade time no longer matches soundFadeTime. The name soundfadeTimes is also unclear; it counts steps, not times. I'll rename it to soundFadeSteps and use it in both the wait and the volume increment. Nothing else in the class seems to read the field, but I'll search the project for the old name before renaming.

Edge cases: fadeOut can step below zero, and the existing comment says the volume clamps there and the next step stops the source. That behaviour does not change. A test should check that a full fade-in or fade-out takes soundFadeSteps steps and about soundFadeTime seconds, for values other than 5 too. Separately, Responsive's degree conversion swaps the hand-typed pi for Mathf.Rad2Deg, in the same spirit of removing magic numbers.